When a player spends hints to skip a riddle from the popup, the hint count in the top bar stays at the old value, even though the hints have been deducted. Revealing a clue already refreshes the top bar. Skipping should do the same, so the displayed count always matches what the player actually has after paying.

In ButtonPopup's confirm handler, the clue branches (HINT_SHOW_CLUE_1 and HINT_SHOW_CLUE_2) do two things. They subtract cost through GameData.instance.SetHint, and then they find the object tagged "Top Bar Icon" and call UpdateHintNumber on its TopBarIcon. The HINT_SKIP_RIDDLE branch only does the subtraction and then calls logo.SkipRiddle(). So the stored value changes but the visible counter goes stale until something else redraws it.

I could copy the refresh line into the skip branch. But the real problem is that paying and showing the new balance are two steps that can drift apart. So I'll pull them into one private Pay() method and call it from both branches. The order is kept: the clue branch still pays before setting the logo hint status, and the skip branch pays before SkipRiddle. The HINT_BOMB branch does its own thing, and I'm leaving it alone. Pay() assumes a "Top Bar Icon" object is present, which was already true on the clue path.

A test should skip a riddle and then check that both GameData.instance.GetHint() and the top bar text show the reduced count.